The Facebook gifting features have no game-data tuning values. The cash paid for the first gift sent each day, the car the social promotion gives away, and how many friends' keys it needs all have to be configurable in the game data so designers can tune them.

The GameData class already holds tuning values, including facebookLoginReward. It is serialized to and from the gameData XML that SaveToXML writes. The social code needs three more values: the daily cash for the first gift sent on a day, the promotion car's id, and the number of keys that car needs. SocialPromotion will read GameData.instance.socialPromotionCarId and socialPromotionKeys. It will check ownership through CarManager and compare the keys needed against SocialMedia.receivedKeys. So I am adding public fields next to facebookLoginReward, and the serializer picks them up with no extra attributes. The car id defaults to string.Empty rather than null. That way an XML file without the element still gives a usable string for the ownership lookup. The integers default to zero, which probably makes the promotion count as complete right away when no keys are configured. The shipped data should set real values.

I am also making the class partial so other files can add members to GameData. LoadZoneRaces, which the development-scene tests call, might live there, but that still needs a look. A test should pin down that only the first gift sent on a day raises PlayerData.Cash, by socialDailyCash, and that asking for a gift pays nothing. It should also check that a data file saved and loaded again keeps these values.